A PeldavexLine written out with Serialize cannot be read back through its own Deserialize, so saved line settings do not survive a round trip. Views bound to the display type also miss its changes, because the change is announced under the wrong property name. The display-type enum's member names also do not match the list modes the stored numbers stand for. Lines must round-trip intact, and bindings must update when the display type changes.

Deserialize builds its XmlTextReader in fragment mode with XmlNodeType.Element. That mode does not accept the XML declaration at the top of the document that Serialize writes. It also builds the XmlSerializer for PeldavexLines, the collection type, instead of PeldavexLine, so even a fragment would have the wrong root. I will read the string as a whole document through a StringReader and keep the XmlResolver set to null, then deserialize as PeldavexLine. I prefer this to stripping the declaration on the write side, because text already stored in that form should stay readable. Separately, the PeldavexLineDisplayType setter raises "PeldavexLineType", a name no property has, so a binding on PeldavexLineDisplayType is never told of the change. The guard that raises only on a real change stays as it is.

The enum's values are implicit, so reordering members would quietly change the numbers stored in PeldavexLineDisplayType. I will give explicit values 0, 1 and 2 and rename the members to ListUser, All and ListLast, matching what each mode shows. The stored numbers stay the same. Any code using the old member names still needs a look and has to be moved over. A test should round-trip a line with Id, ButtonName, display type 2 and a LineList through Serialize and Deserialize. A second test should check that setting the same display type twice raises exactly one "PeldavexLineDisplayType" notification.